The EDID display descriptor classes read and write their tag byte through the old `FieldType` enum. The dummy descriptor is one of them. The tag values should be named in the same vocabulary as the rest of the EDID display-descriptor data tags, so the tag handling is consistent across every descriptor type.

The dummy descriptor's enable property checks byte 3 of the 18-byte block against `FieldType.DUMMY`. When it is enabled, it zeroes bytes 0–2, writes the dummy tag, and clears bytes 4 through 17. When it is disabled, it writes `FieldType.UNSPECIFIED` into byte 3. The sibling descriptors (range limits, color point, CVT timing codes, color management, established timing III) are all moving from `FieldType` to `EdidDDDataTags`. This one should follow, otherwise two parallel enums describe the same tag byte.

I map `DUMMY` to `EdidDDDataTags.DummyDescriptor`. For the disabled case I use `EdidDDDataTags.Unused11`, to match the other descriptors. I still need to confirm that `Unused11` has the same numeric value `UNSPECIFIED` had, because the written byte should not change. The same goes for `DummyDescriptor` against `DUMMY`. A test should round-trip the property: setting it true yields the dummy tag and zeroed bytes and reads back true, and setting it false reads back false. Any remaining `FieldType` users also need a look.